The interactive driver that replays typed inputs into the game is too limited to play it by hand. A press holds only one key, so you cannot sprint (shift plus w together) or use any other chord. The screen printout drops every drawn texture, so icons and pictures never appear even when they carry a meaningful name. Nothing shows the text placed in the 3D world, such as the price tags on store and warehouse stock, so you cannot read what a nearby player would see. I want chords on press, named textures on the screen, and a "world" command listing nearby world text.

Today the "press" verb passes words[0] to Host.Hold along with a duration that defaults to Host.FrameTime. Host.Hold handles exactly one key name, so "leftShift+w" is treated as a single, nonexistent key. PrintScreen removes every control whose Kind is "Texture" before it prints anything, which means a texture is never listed whatever it is called. No verb inspects the scene itself. The only outputs are the IMGUI-style screen controls and Host.Log, so world-space TextMesh labels such as price tags cannot be seen.

For press, I split words[0] on '+', call Host.Press on every key, run for the duration, and then call Host.Release on every key. That keeps one shared duration for the whole chord, which nesting Hold calls could not do because each Hold would run its own time before the next key went down. A plain single key splits into a one-element array, so "press w 2" works as before. I add a comment with the "leftShift+w 2" example so the syntax is easy to find.

For the screen, I drop the blanket Texture exclusion and rely on the existing Text.Length > 0 test. That probably means an unnamed texture has empty Text and is skipped already. The remaining noise is the engine's plain white fill used for boxes and backgrounds. I skip a Texture whose Text equals Texture2D.whiteTexture.name, rather than hard-coding a string, so the check follows whatever name the engine gives it. This needs a using for UnityEngine.

For the world view, I find every TextMesh and keep those whose Renderer exists, is enabled, and does not have forceRenderingOff set. Warehouse stock is hidden through forceRenderingOff while it is farther than 35 m until it is bought, and I probably want its tags to disappear the same way, though that still needs a look. The pattern match also drops TextMesh objects that have no Renderer. I limit the list to 10 m or less from Camera.main's position, order it nearest first, and flatten newlines to " / " the same way the screen printout does. If there is no main camera, only the header prints. I write Object as UnityEngine.Object so it does not clash with System.Object. The "unknown input" help text also has to list the new verb.

Tests should check the following. "press leftShift+w" moves the player farther than "press w" over the same time. A single-key press behaves as it did before. A named texture shows up on the screen while the white fill does not. Standing by the warehouse rack, "world" lists its price tags nearest first, and it omits far-away text and any text whose renderer is forced off.